The export and reconciliation tests carry "J26"–"J29" prefixes in their method names, and the class summary opens with "J26-J29:". These job numbers refer to a plan nobody reading the tests has, so they mean nothing in test output and tie the names to a numbering scheme. The tests should be named, and the class summary worded, purely by the behaviour they check. This should match the order service and order query tests, which are being cleaned up the same way.

The test class for the two Excel exports, the reconciliation records with TransactionControlHelper, and the reconciliation periods has four facts. Their names start with J26_ to J29_, and the summary opens with "J26-J29:". The part after each prefix already says what the test checks: payments exported one row each, payments and records exported two rows each coloured by match, records saved, found and deleted, and periods queried, saved, patched and deleted. So the prefix adds nothing a reader can use. It only looks up a job list outside the code.

I'll drop the prefix and keep the rest of each name as it is. Then the names stay descriptive and anyone who knows the old names can still recognise them. The summary keeps its wording minus the "J26-J29:" lead, so it opens with "The two Excel exports". I won't rename anything further or reorder the tests, and the test bodies stay untouched. The order service and order query test files get the same treatment. This file should read the same way as those.

Renaming a test method changes its fully qualified name. Any filter, CI setting or doc that picks these tests by their J-prefixed names would stop matching, so that still needs a search before I finish. No new test is needed. The four existing tests should still be discovered and pass under the new names, with nothing else changed.